Tapping a crab does not make it fall. The touch only turns off its collider, so the crab stays where it is. It should drop to its fallen spot, and it should do so in the right place relative to its parent, not at a world position applied as local.

Right now the input handler, on InputBegan, disables the Collider so that later touches miss the crab, and does nothing else. The Falling coroutine exists but nothing starts it from the touch, so the crab never animates. I'll start Falling from the same InputBegan branch. Disabling the collider first already guards against a second tap starting a second coroutine. Falling itself has a bug. It lerps transform.localPosition between sourcePosition.position and fallingTarget.position, which are world positions. Rotation and scale already use the local values. Under any parent with an offset, the crab would jump. Using localPosition for both ends matches the other two channels. This probably assumes the source and target transforms share the crab's parent, so that needs a look in the scene.

A test should tap the crab and check three things. The collider goes off. After fallingTime has passed, the local position, rotation and scale equal fallingTarget's. A second tap doesn't restart the fall.